The port sample page's event handlers are cluttered with unnecessary casts. Every handler that fetches the first node from the page's node collection, the diagram's node list, or the current selection wraps it in an explicit cast to Node. The visibility handlers go further: they store the node in an object variable and then convert it back with `as`. These collections already hold nodes, so the casts add noise, and the `as` form could hide a mismatch behind a null. The handlers should read the node directly, with no change in behaviour, so the sample is cleaner to read and copy.

Each port handler on this page does the same thing. It reads a value from the change event, takes the first node from `NodeCollection`, `diagram.Nodes` or `diagram.SelectedItems.Nodes`, checks `node.Ports.Count`, and then sets a property on `node.Ports[0]`. Examples are `Style.Fill`, `Style.StrokeColor`, `Width`, `Height`, `Style.Opacity`, `Style.StrokeDashArray` and the alignment and shape settings. The constraint handlers such as `ConstraintsNone`, `ConstraintsDraw` and `ConstraintsInconnect` follow the same pattern against `this.diagram.Nodes[0]`. In every case the fetched element goes through an explicit `(Node)` cast before use.

The four visibility handlers that read from `diagram.SelectedItems.Nodes` are worse. They assign the element to a local of type `object` named `actualObject`, then use `actualObject as Node` to recover a `Node`. The guard on `SelectedItems.Nodes.Count == 0` rules out an empty selection. If the element were somehow not a `Node`, though, the `as` would give null, and the next `node.Ports.Count` access would throw a null reference far from the real cause. A direct typed read avoids both the extra variable and that confusing failure.

I believe the indexers on these collections already return `Node`, so every cast here is an identity conversion. I still need to check that `NodeCollection` on this page and `diagram.Nodes` / `SelectedItems.Nodes` are declared as typed node collections and not collections of a base element type. If any of them is typed more loosely, removing the cast would not compile. The build will catch that straight away, and it would show that collection needs another approach. Assuming they are typed, I plan to replace each assignment with a plain `Node node = <collection>[0];`. I prefer this over `var`, because keeping the explicit `Node` declaration keeps the type visible to readers of a sample page. I prefer it over pattern matching too, since there is no type uncertainty to test for.

Behaviour should not change. The identity casts compile to nothing. For the visibility handlers, the only difference from dropping the `as` path is in the impossible case of a non-Node element, where the code would fail at the assignment and not at the property access. The existing count guards stay as they are: `Ports.Count > 0` in some handlers, early return on `Ports.Count == 0` in others. The empty-selection guard stays as well. I am not touching the handlers that index `NodeCollection[0]` or `diagram.Nodes[0]` without first checking that the collection is non-empty. That is a separate concern from this cleanup.

No other file needs to change. The handlers are bound from the page markup by name, and their signatures stay the same, so the bindings are unaffected. The `using` directives for `NumberStyles` and `CultureInfo` are still needed by `portOpacity`.

There is little new logic to test. A reasonable check is that the page builds cleanly. Beyond that, after selecting the first node and toggling each control, the first port's fill, stroke, width, height, opacity, dash array, alignment, shape, visibility flags and constraints should update exactly as before. It is also worth confirming that the visibility handlers still return quietly when nothing is selected, and that handlers still skip nodes with no ports.